When the hat is opened and closed quickly, or is closed while its opening move is still running, it ends up stuck above or below its resting spot instead of returning to where it started. Also, a hat with no item inside throws an error when it opens or closes. Every open-close cycle should bring the hat back to its start, and empty hats should work without errors.

Right now each open or close starts a DOLocalMove to an absolute target, computed as the current transform.localPosition plus one unit up or down. If a tween is still running, that position is somewhere mid-travel, so the new target is wrong and the offset builds up. The comment already says a full cycle should bring the hat back to its start, but that only holds when each move finishes before the next begins. The same thing happens in the separate close-only path, which uses the same absolute-target pattern. I'm switching all three calls to DOBlendableLocalMoveBy with the same up or down offset and duration. Blendable tweens apply relative deltas that add together, so overlapping up and down moves sum to zero no matter when they start. Killing the running tween before each new one is the other option, but then I would still have to work out a correct absolute target. A relative delta that adds up is simpler.

Separately, the delayed callbacks in setItemVisiable and setItemInVisiable call itemContained.SetActive unconditionally. A hat with no item assigned, or one whose item was destroyed, throws at that point. I'm guarding both with Unity's null check on itemContained. A test should toggle the hat rapidly and check that localPosition returns to its start after matching open and close calls, and should run the cycle with itemContained left empty to confirm it doesn't throw.